Chord, duration and pad suggestions each use their own names for how good a suggestion is (Strong/Ideal, Great/OK/Avoid, Primary/OffScale/Risky). This makes the ratings hard to compare and to display the same way. Every feature should rate suggestions on one shared Good / Neutral / Poor scale.

The suggestion rating scale is being reduced to Good, Neutral and Poor, with lower values ranking higher. In `ChordSuggestionPanel`, when `rec.ChordRatings` is null, the fallback path walks `key.DiatonicChords(complexity)`. It keeps each chord whose quality is in `preferred`, or every chord when `preferred` is empty, and tags it `SuggestionRating.Strong`. Strong has no place on the new scale, so this fallback must pick from the three that remain. Good is the right choice: with nothing rated yet, every diatonic chord is a fine pick. That also matches the harmonic strip service, which now gives every diatonic triad root, tonic included, Good when the section has no previous chord. Neutral would wrongly suggest these chords are doubtful.

The comment above the branch has to say Good as well. `BuildSuggestions` is probably already on the new names, but it still needs a look. A test should check that, with no ratings, each diatonic chord that passes the `preferred` filter comes out Good, and that an empty `preferred` lets every quality through.